The Date firma tests cover saving a DATECS DUDE cash register configuration, but nothing checks that the program actually talks to the register. We need a test proving that, with DATECS DUDE configured over LAN at 127.0.0.1 port 3999, connecting reports "S-a facut legatura cu casa de marcat !!!" and the X report reaches the register as the expected command. Separately, after the image selection dialog closes, nothing confirms that Date firma and the main window become usable again. Without that check, a dialog that leaves the application disabled could go unnoticed.

Today the test that saves the cash register configuration does all the setup inline. It opens Date firma, presses button8 to get the ConfCASA form, selects "DATECS DUDE" in ComboCasa, and types "127.0.0.1" and "3999" into ComboComFPRWin and ComboSerieFPRWin. It then asserts on the save message and the stored BF* values. Nothing exercises the connect button or the X report, so a broken path to the TorviTor/DUDE driver would pass unnoticed.

I want a second test that uses exactly the same setup, so I am pulling those steps into a small static helper, CasaDude(Meniu), that returns the configured ConfCASA. The existing save test then calls it and sets ComboDir itself. I am not making a shared fixture because only two tests need this, and the save test still owns its directory choice. The comment on the save test about payment codes coming from the chosen model stays.

For the new test I rely on the driver replacement used in the test environment. Per the comment I am adding, it writes jurnal.txt into the current directory. So the test switches the current directory to m.DIR, and it must restore the old directory in a finally block. Otherwise later tests run from the wrong place, and a failing assert would leave the process in m.DIR. Since using and try can be combined, the try/finally is the body of the using, so the cwd is restored before the Meniu is disposed. Pressing button2 must produce only the "S-a facut legatura cu casa de marcat !!!" message. After button4, the journal, trimmed, must equal "69,X[\t]": command 69 with the X argument and a tab separator. This pins the exact command the register receives, not just that something was written. I close the form at the end, as the other test does.

For the image test, the ConfImg dialog is closed with Dispose(). I am not sure the owner windows get re-enabled without the message loop going idle. So after the existing success message check, I raise Application.RaiseIdle and then assert that both f and m are Enabled. This catches a modal that leaves the application locked. The same pattern goes into the Email test in the invoice file, alongside the other changes there.

Edge cases: if the driver stub writes nothing, ReadAllText throws, and that is an acceptable failure mode. If jurnal.txt is left over from another run in m.DIR, the exact equality would catch any appended content. The tests should pin three things: the connect message, the exact journal contents, and the Enabled state after idle.